FindValueConverter carries redundant casts to IReadOnlyProperty and IReadOnlyAnnotatable. They clutter a short helper and make it harder to read. The code should call GetValueConverter and GetAnnotations directly on the property while returning exactly the same converter as it does today.

FindValueConverter first asks the property for its value converter. If none is set, it scans the property's annotations for the first value that is a PrimitiveTypeMapping and returns that mapping's Converter, or null. Both calls go through explicit interface casts, to IReadOnlyProperty and to IReadOnlyAnnotatable. IProperty probably derives from both, so these casts add nothing and only hide what the method does. I am dropping the casts and calling GetValueConverter and GetAnnotations directly on the property.

The main risk is overload resolution. If IProperty or another base interface exposes its own GetValueConverter or GetAnnotations, or an extension method with the same name, the direct call could bind to a different member. I still need to check that it resolves to the same one.

The fallback order, the null handling through the null-conditional operators, and the cast to PrimitiveTypeMapping all stay as they are. A test should pin down three cases. An explicitly configured converter wins. When none is configured, the converter from a PrimitiveTypeMapping annotation is returned. When neither exists, the result is null.